In the order-plan calculation, the local for available stock is spelled with a dotless Turkish "ı" (kullanılabilir), while the rest of the code uses ASCII identifiers. Rename it to plain ASCII so the name matches the project's convention and behaviour stays exactly the same.

In SiparisPlaniHesaplayici, available stock is the current quantity plus the in-transit quantity. It is held in a local whose name contains the non-ASCII "ı". That local then drives the suggestion. An order is suggested only when daily use is above zero and available stock is at or below the reorder point. The amount is the gap to the target stock, rounded to package size. C# accepts the "ı", but it is easy to mistype, and a search for the ASCII spelling will miss it. It is probably part of the same naming cleanup going on in the related helpers, which replace unclear or foreign-language locals with clear Turkish ASCII names.

The fix is a plain rename to kullanilabilir at the declaration and at both uses: the condition and the PaketeYuvarla argument. The logic does not change: the comparison stays <=, the gunluk > 0 guard stays, and the fallback stays 0m. A stray leftover reference would not compile, so the build catches any use I miss. Existing tests should pass unchanged. A test could fix the behaviour at the boundary where available stock equals the reorder point, since that is where an order is suggested.